The sn768x384 sprite list is set up with a half-height of 174 instead of 192, even though the sprites are 384 pixels tall. Sprites in that list are therefore offset from where they should be and don't line up with the other lists. It should follow the same width/half-width/height/half-height convention as every other list.

In the first fixed update, MainCameraLogic builds each SpriteObjectList from four values: a width, half that width, a height and half that height. The comment there even calls sn768x384 the one exception, giving 174 as its last value where half of 384 is 192. Every neighbouring list keeps to the exact halves, for example sn768x512 with 512 and 256, and sn768x256 with 256 and 128. So 174 looks like a typo that got written up as a special case rather than a deliberate offset. The half-height probably sets the sprite's pivot or centre, which would put these sprites about 18 pixels off.

The fix is to pass 192 and remove the exception from the comment, so the comment just states the general rule. I could move the half-values to be computed from the full sizes, but that is a much bigger edit than this one wrong number needs. I still need to check whether any callers of sn768x384 compensate for the old 174. A check should confirm that each list's half-height is exactly half its height.